Editing a property on a polygon connect style rule through the rules view is broken. The property-setting code treats the rule as clearance data, so the value never lands on the polygon connect style rule or its mirrored rule, and the cast probably throws. Property edits should reach both the original and the mirrored polygon connect style rule.

In this setter path the code gets a setter for the property name, taking it from propertySetterMap if one is cached there and otherwise building it with ExpressionExtensions.GetPropSetter and caching it. It then applies the setter to OriginalRule and, when present, to MirroredRule. Every piece of it is typed to ClearanceData. That includes the generic arguments, the `as` cast on the cached entry, and the `(ClearanceData)(object)` casts on both rules. This class probably wraps polygon connect style rules, which makes that a copy-paste mismatch. Casting a non-ClearanceData OriginalRule throws. The setter is also built against ClearanceData's properties, which may not match what the user is editing.

The fix is to change all of those ClearanceData references to PolygonConnectStyleData, and to update the comment so it stays accurate. I keep the existing caching and the null guards as they are. There is one edge case. If propertySetterMap is shared with a class that caches ClearanceData setters under the same name, the `as` cast returns null and the setter is skipped without any error. I should check where the map is scoped. A test should set a property on a wrapper holding both an original and a mirrored PolygonConnectStyleData. It should assert that both get the value and that nothing throws.